Pose and role-action values are spread across several overlapping enums. The input code uses E_POSE and E_ROLE_ACTION, while the battle-side scene object compares against EPoseState and prefixed ERoleAction members. Nothing guarantees that the integers the parachute and plane flow syncs match what the battle side checks. For example, the scene object fires its landing handling only when the previous pose was the parachute pose. All pose and role-action references in the plane and parachute input flow should use the one shared config definition, so sent and compared values agree.

This class drives the drop sequence. OnEnterPlane syncs the aircraft pose and the in-plane action. OnPlayerLeavePlane sets Phase to 1, clears m_ParachuteOpened and syncs the free-fall pose. OpenParachute and the low-altitude auto open, which fires when m_Target.Position.y is below MinOpenParachuteAltitude, both sync the parachute-open pose. Once WillOnGround reports true, Phase becomes 2 and the camera far clip is reset. Landing then syncs stand plus the parachute-land action and calls UserInputManager.OnFlyLand. Every one of these casts goes through E_POSE or E_ROLE_ACTION. On the battle side, UpdatePose is moving to compare the previous pose against the config EPose.FallParachuteOn before calling OnFlyLand. If I keep the old enums here, that check depends on two independent tables happening to agree.

So I am moving every reference to the config EPose and ERoleAction. The mapping is: aircraft to Plane, in-plane to EnterPlane, free fall to FallParachuteOff, parachute open to FallParachuteOn, stand to Stand, and parachute land to FlyDownLand. A compatibility alias on the old names would be tempting, but it would leave two sources of truth, and that is exactly the problem. OpenParachute and the auto-open branch repeat the same steps, so both must switch to FallParachuteOn together. Otherwise one path would stop triggering the landing handling. With the new names in scope, the bare Helper reference for MainCameraFarClipNormal probably becomes ambiguous inside NInput, so I am qualifying it as global::Helper to keep the same class.

The sibling input file needs the same treatment for stand, squat, lying, dying, dead and the jump pose, with the somersault rule mapped to FallJump. The battle scene object and the local-player spawn code also move off EPoseState. Tests should check that the integer synced at each phase equals the config value. They should also check that a parachute landing, starting from the pose set by either open path, reaches OnFlyLand, and that a jump still starts only from Stand.